In the test that boots a second copy of the game from a copied server.dat and logs into the existing account through the transfer dialog, Host.PlayBoot is set to false and only set back to true at the end of the happy path. If any step fails or throws partway through, the shared host is left with PlayBoot off, and later tests in the same run break for reasons that have nothing to do with them. The flag should always be restored, whether this test passes or fails.

Right now the test turns Host.PlayBoot off, calls Boot(other), waits for the AgreementDialog's "AdvancedButton", presses it, waits for "DialogModelChange", then tries two passwords and asserts on WebRequest.sInstance.m_CreateFlag each time. Only after all of that does it set Host.PlayBoot back to true. Any of the Assert.True waits, the Assert.Equal in the loop, or an exception thrown by Boot or Host.Press exits the method before that line runs. Host is probably shared across the fixture, so one failure here cascades: later tests boot with PlayBoot still off and fail in confusing ways.

I'll put everything from Boot(other) through the password loop in a try block and do the reset in a finally. The setup before it, meaning the directory creation, the file copy and setting the flag to false, stays outside. Those steps don't depend on the flag being off, and the flag only needs restoring once it has been changed. The alternative of resetting it in fixture teardown or a per-test setup would also work. But it spreads the responsibility, and other tests may rely on PlayBoot's current default handling, so a local finally is the smallest fix.

The assertions that follow stay where they are, after the finally: waiting for Host.OnIsland, then checking the user id and the money of 4321. These probably need PlayBoot back on to reach the island, so the order is unchanged. A failure in those later steps doesn't leave the flag in a bad state. To check the fix, force a failure inside the try, for example a wrong expected m_CreateFlag, and confirm that the next test still sees Host.PlayBoot as true.